The FileFormats and MediaTypes enums have gathered several names for the same "no format" idea: Unknown, None, UNDEFINED and InvalidData, plus both All and AllTypes/AllMediaTypes. Member casing is also mixed (PNG beside Png). Code across the solution should use one consistent sentinel name and casing, so that comparisons are no longer ambiguous.

In this view model, the loop that builds infosDic skips FileFormats.Unknown and FileFormats.All. It then ignores any FileFormat whose MediaType is MediaTypes.Unknown. Elsewhere the same "no format" value is spelled None, UNDEFINED or InvalidData, and the "any format" value is spelled AllTypes or AllMediaTypes. A reader cannot tell whether these are distinct values. A check against one spelling could also miss a value written under another. I am settling on Undefined as the single sentinel, which matches the existing DocumentCategories.Undefined, and on All for the wildcard. This file needs only the two sentinel comparisons renamed, and its filtering logic stays as it is.

The rename only compiles once the enum definitions themselves change. That includes MediaTypes.Undefined, so every other use of MediaTypes.Unknown probably needs a look too. Mapping InvalidData onto Undefined may change behaviour in some callers. So may the FirstOrDefault fallback that relies on the enum's default value, which depends on Undefined staying at the default position. XML parsing of format names and any persisted enum strings also need checking. A test should pin down that Undefined and All are both excluded from the grouped extensions.